The clear popup writes the roulette gauge maximum as a bare 5 in several places. That number is used to decide when the roulette opens automatically, whether the spin button can be pressed, and how the "x/5" counter label reads. If the roulette's maximum ever changes, this popup will silently get out of step. The popup should follow the roulette's own definition of a full gauge.

Right now the popup compares `DataCenter.roulette.GaugeValue == 5` in three places. One is when it opens, to lock and wait for the spin. The other two are inside the tween's OnComplete, to enable `btnSpin` and call `OpenRoulettePopup`. It also formats `lblSpinCount` as "{0}/{1}" with a hard-coded 5, both in the gauge-setting method and in the completion callback. The real limit belongs to the roulette and should live there. I'll reference a shared constant, `Roulette.GAUGE_MAX`, at every one of these sites. Another option is a local constant in this popup, but that would just move the duplication around. The number has to be owned by the roulette. I still need to check that `Roulette` declares `GAUGE_MAX` as 5, or this file won't compile with the reference.

One related edge case stays unchanged. `SIZE_ARRAY[gage]` is indexed by the gauge value, so its length is probably tied to the maximum too. If `GAUGE_MAX` grows without that array growing, the index can go out of range. That should be checked, though I'm leaving it alone here. A test should confirm three things at the maximum: the counter label reads "5/5", the spin button becomes interactable, and the roulette popup opens. Below the maximum, none of those should happen.